In the native interop declarations of the Dfx.Sdk bindings, the callback-based factory property functions `dfx_factory_get_property` and `dfx_factory_get_valid_properties` name their opaque user-data pointer `factory_data`. That reads as if it were factory state rather than caller context passed back to the callback. The parameter should be named to match what it actually carries, so readers and future maintainers aren't misled.

Both P/Invoke declarations take a `dfx_string_callback_handler` followed by an `IntPtr` that the native side probably hands back untouched to the handler. That makes it client context, not anything owned by the factory. The `factory` parameter already carries the factory handle, so calling the second pointer `factory_data` suggests a relationship that isn't there. Renaming it to `client_data` states its role plainly. It is probably also the name the other callback-taking entry points in this binding use, though I should check that rather than assume it.

This is a rename only. The types, order, marshalling attributes and calling convention stay as they are, so the native ABI is unaffected and no behavior changes. Since these are `internal static extern` declarations, the only thing that could break is a caller using named arguments with `factory_data`. I'll search the project for that and fix any hits. Otherwise nothing else needs updating, and existing tests of property get and enumeration should pass unchanged. The useful check is simply that the project still compiles.